In the WPF chart dialog, a chart that the form adds to the worksheet is removed only when the user presses Cancel. Closing the window with the title bar's close box leaves the half-made chart on the drawing. Any way of leaving the dialog other than OK should discard a chart the form added, while OK keeps it.

Right now the chart is discarded only by a `HandleChartLoaded` overload that takes `RoutedEventArgs` and is wired to the Cancel button, which has IsCancel set. There is also a second `HandleChartLoaded` overload taking `EventArgs` that starts with the same `!isCancelled` check. The close box never runs either one, so a new chart survives a dismissal that the user meant as a cancel. The OK handler sets `DialogResult = true` and then calls `Close()`, so every path goes through the window's `Closed` event. I'll hook `Closed` right after `InitializeComponent` and call the `EventArgs` overload when `DialogResult != true`. Then I'll drop the `RoutedEventArgs` overload so there is a single handler, and update its doc comment.

The Cancel button's Click wiring, probably in the XAML, needs a look. If it still points at `HandleChartLoaded`, Cancel would try to remove the chart twice, once on click and again on close. The guard uses `isCancelled`, which is false only for a chart this form added, so an existing chart being edited is never removed. Tests should cover four cases. Adding a chart and closing with the close box removes it. Pressing Cancel removes it exactly once. Pressing OK keeps it. Editing an existing chart and closing any way leaves it in place.